The planar embedding base class that PlanarizationInfo, DualGraph, OrthogonalRepresentation and the layout code build on has unreadable names. The class and its members have short opaque identifiers, so a call that gets the face of an edge, reads or sets the outer face, or looks up an edge's reverse says nothing about what it does. That makes the face-splitting and edge-merging logic very hard to review or debug. Give the base class, its face set and its public and protected members descriptive names, and update every caller. Behaviour must not change at all.

PlanarizationInfo derives from b2OX and relies on it everywhere. S2OA gives the face that owns an edge. S2Ob is the face collection that faces are added to and removed from. f2Ow and W2OJ read and set the designated outer face. m2ON and g2Oy read and pair reverse edges. v2OG tells whether an edge is the reverse direction of a pair; SubdivideEdge and the in-edge choice in the merge code depend on it. s2OS returns the per-edge info object, and J2OL lists the faces. Other classes also call e2OD for the graph, T2O3 to normalize faces, I2OY to compute them, X2Ou and F2OM for face maps, and z2Om for the face count. The logic is sound, but a line such as "if (this.f2Ow() == face) this.W2OJ(...)" can only be read by someone who has memorised the base class.

The fix is a rename of the base class and those members to names that state what they do: GetFace, a faces field, GetOuterFace and SetOuterFace, GetReverse and SetReverse, GetInfo, GetFaces, GetGraph, NormalizeFaces, CalculateFaces, CreateFaceMap, DisposeFaceMap and FaceCount. For v2OG I pick IsTemporary, because the flag marks the added reverse direction rather than an original edge. I could instead add readable wrapper methods in PlanarizationInfo and leave the base alone. That would keep two names for every operation and leave DualGraph and OrthogonalRepresentation just as unreadable. A straight rename touches more files but leaves one vocabulary.

Two places need more than a textual swap. First, the base declares an overridable factory YNSR that returns its nested info type n5fD. PlanarizationInfo already has a protected non-virtual CreateEdgeInfo that returns its own EdgeInfo, and YNSR only forwards to it. If the base factory is named CreateEdgeInfo, the two collide. So I make PlanarizationInfo's version the override itself, returning PlanarEmbedding.EdgeInfo, and drop the forwarding method. Any caller in this class that used the stronger return type must then go through GetEdgeInfo's cast instead; that still needs a check. Second, the base's nested info type becomes EdgeInfo too, which clashes with PlanarizationInfo.EdgeInfo. The derived nested class must name its base explicitly as PlanarEmbedding.EdgeInfo, and the factory return type must be qualified the same way. GetEdgeInfo stays a cast over GetInfo.

Some members keep their current names for now, such as h2O5, E28h and f2On. I rename only what I can name with confidence and leave those for a later pass rather than guess at their meaning. The order and conditions of every operation stay as they are. The outer-face handover in the split and bridge code, the tie rule in GetLargerFace, the "Fatal Error in edge to face assignment!" checks, and the fallback to GetFaces().First when both parts of a removed edge are empty are all untouched. The same goes for the ChangeEdge calls positioned relative to GetReverse(stop) and GetReverse(start).

Every other user of b2OX has to follow. OrthogonalRepresentation stores the embedding in a field, accepts it in a constructor and casts PlanarizationInfo to it, and its thin accessors map one-to-one onto the new names. DualGraph both derives from the base and wraps another instance. The layout routine that tries edges per face and builds a structure topology also uses it, and other files probably need the same treatment. The compiler will flag any call site I miss, since the old names disappear.

Since nothing should behave differently, a test should pin down observable results across the rename. After splitting a face, the face count should rise by one, and the outer face should move to the larger part when the split face was outer. Removing an edge between two faces should merge them and keep the outer role. Inserting a dummy node should pair the segments as reverses. Subdividing a reverse-direction edge should still record the path on the forward edge. The path check that throws "is contained in no path" should still pass on a planarized graph.